The LiteDB provider's GetWorkflowStepsForResourcesAsync takes a collection of tuples whose element names, deviceUuid and resource, no longer match what the method does. The lookup is now keyed by a generic resource identifier and a resource type, not by a device. The names mislead callers and readers, and they probably no longer line up with how the method is declared elsewhere. The wanted outcome is tuple element names that describe a resource's UUID and its type. Matching and results must stay exactly as they are.

Today the method takes IReadOnlyCollection<(Guid deviceUuid, string resource)>. For each entry it keeps the workflow steps whose Resource string contains the entry's resource text and whose Parameters string contains the Guid as text. It pairs each step with its status, or with an empty WorkflowStepStatusModel when there is none. Entries with no matching steps are dropped, and each survivor becomes a WorkflowStepStatusesForResourceModel whose ResourceUuid comes from the tuple's Guid. The output model already says ResourceUuid, but the input still says deviceUuid. The string element is really a type, yet it is called resource.

I'll rename the elements to ResourceUuid and Type and update the three places that use them: the Resource.Contains check, the Parameters.Contains check, and the ResourceUuid assignment. Element names don't change the tuple's runtime shape. Callers that build tuples by position still compile, though they may want their own names updated for clarity. The interface this class implements probably declares the same signature. It needs a look so the names agree, because a mismatch stops the build and leaves the confusion in place. I'm not changing the LINQ or the substring matching, since that is behaviour and not the goal here.

Existing tests should still pass without changes. One worth pinning down: a resource whose UUID appears in a step's Parameters and whose type appears in its Resource is returned with the right ResourceUuid. A step that has no status gets the default status. A resource with no matching steps is left out.